Reopening a saved DJ (stuttering diagnosis) study can lose cards. A DJ card creates its karta_main row only when it is first shown. So if someone shows only DJ-7 and DJ-1 and then saves, the reopened study has just those two cards. A study closed right after it was created reopens with no DJ cards at all. A reopened study should always hold the full set, DJ-1 through DJ-8.1;8.2, in code order. Cards with stored rows should load their data, and the others should open fresh, just as they would in a new study.

Today BadanieKODJ keeps a private Cards array of the nine DJ codes and their karta_dj_* tables. A new study inserts one card per code before the approval card. LoadKartyFromBase works differently: it fills each card table for the study, then walks TableFragmentKartaMain sorted by id. It skips any row whose trimmed typ_karty is not a DJ code and builds a card only for each row it finds. A card therefore exists on reopen only if it had a row. A card that was never shown has no row, so it is missing from then on. Sorting by id also means the cards come back in the order they were first shown, not in code order.

The fix is to build the list from the codes instead of from the rows. For each code in Cards order, I take every non-deleted karta_main row with that trimmed typ_karty, ordered by id, and pair it with its id. If there are none, I add one entry with no id. LoadKartyFromBase then creates a card per entry and calls LoadCard_DJ_FromBase only when an id is present. Entries without an id open fresh, the same way the constructor builds a new study.

I want this rule under test, but BadanieKODJ is a view model built on WPF types, so a test project should not instantiate it. I'll move Cards and the new rule into a static class, BadanieKODJKarty, in BridaZa.DataGov.DJ. It will hold no view types, following the approach already used for BadanieKORPAnalysis. It exposes Cards and StoredCards, which takes the typed karta_main rows and returns (Code, KartaMainId) pairs. Patching the loop inside LoadKartyFromBase would be a smaller change, but the rule would then stay testable only through the view model. That also means every other use of Cards in the study has to switch over: the constructor's new-study loop, Get_DJ_DataTable's lookup, the fill loop in LoadKartyFromBase, and the save loop in SaveBadanieToBaseOverride. The study file will probably need a using for the new namespace. StoredCards takes IEnumerable of karta_mainRow, so I should confirm that TableFragmentKartaMain is the typed table and can be passed straight in.

On edge cases: typ_karty may be space-padded, so I keep the Trim. Rows of other types, such as the patient card, just never match a code. If a code somehow has several rows, I keep all of them in id order rather than quietly dropping any. Rows marked Deleted are filtered explicitly, because they can no longer be read in the usual way. An empty karta_main yields all nine codes with no id. The order changes from first-shown to code order, which matches how a new study is laid out.

One thing still needs a look. A fresh card on a stored study must create its karta_main row and card-table row when it is shown or saved, the same as in a new study. If that path assumes a new study, the save loop could miss it.

The test should build a badanieDataSet whose karta_main holds a Patient row, a DJ-7 row and a padded DJ-1 row, with the DJ-1 id higher than the DJ-7 id. It should assert that all nine codes come back in code order, that DJ-1 and DJ-7 carry their ids, and that every other code has none. It should also check that an empty karta_main gives nine cards with no ids.